The wrapper classes that expose VSA downlink bursts and math functions use opaque local names for the objects they get back from the application. Examples are obj0 for a burst or math function and m for the element being enumerated. When reading Item, NewBurst, NewMathFunc or the by-name lookups, you have to work out from the cast what each variable holds. Please give these locals names that say what they are, in the burst collection, the burst wrapper and the math function collection. The goal is to make the code easier to read and maintain. Behaviour should stay exactly as it is.

Today the burst collection's Item(int index) declares obj0 as a TallalorVsaVector.OfdmaDownlinkBurst before the try block. It steps the enumerator index times, casts Current into obj0, and builds an OfdmaDownlinkBurstVsa from obj0.Name. The catch path is unchanged. The by-name lookup walks the enumerator with a local m, checks that it is non-null, and compares m.Name with the requested name. Both NewBurst overloads store the result of obj.NewBurst() in obj0. The named overload assigns Name and then reads it back. The math function collection has the same pattern with obj0 typed as TallalorVsaVector.MathFunc. The burst wrapper's own lookup iterates with m and returns it when its Name matches _name.

The code works. The names obj0 and m say nothing about what they hold, and obj0 sits right next to the field obj, which makes the two easy to confuse. I will rename by role: burst for the single burst in Item and the NewBurst overloads, current for the enumeration variable in both lookups, and mathFunc in the math function collection. I am choosing role names over longer type-echoing names, because the declared type already says OfdmaDownlinkBurst. I am also keeping each variable declared where it is now instead of restructuring, for example by moving obj0 inside the try. That keeps this a pure rename that is easy to review.

Nothing about control flow or values changes. Item still declares its local outside the try and returns through the same catch. The by-name search keeps its null check, and the wrapper's loop still has none and still throws NullReferenceException with the same message. NewBurst(string) still returns the name read back from the burst, not the requested one. The casts to _MathFunc in the math function code stay the same.

Each rename has to cover every use inside its method, or the build breaks. The compiler will catch any I miss. No new behaviour needs testing. If there are existing tests for Item, NewBurst, NewMathFunc and lookup by name, they should pass unchanged, and those are what would show the rename left behaviour intact.